Three test suites each build their own copy of the same small fixture: a Production category with a Crew account, a 10 % "Tax" fringe and one detail line of 2 x Crew at 100. The copies have drifted apart, so the suites quietly test slightly different budgets. There should be one shared fixture, complete and consistent, so fixes to it reach every suite at once.

Right now DefsTests builds the budget inline in its constructor without naming the category or account. The wizard tests have a private MakeBudget that never sets dRate and never calls UpdateTotal. EditTests names things "Production" and "Crew" but adds no Crew definition and never sets sRate on its line. No two agree, and any assertion about totals or definition links depends on which copy a suite happens to use. I want one builder that is the superset of all three: the Crew definition of 100 and the Tax fringe in the budget's lists, named category and account, the account's own Tax fringe at 10, a detail with dQ 2, sRate "Crew" and dRate 100, and UpdateTotal called so totals are ready.

I'm putting it as a public static OneLineBudget on the test-side MainForm helper in Main.Tests, because the suites already use that helper and can call it by that name. It hands back the account and detail through out parameters, since DefsTests holds those as fields. Each caller then needs rework. EditTests still adds its DayRate definition afterwards, and it gets its category from Topsheet.listCat[0], which probably returns the one the builder made. The risk is in behaviour that callers now pick up. EditTests' line is now tied to the Crew definition, and the wizard tests start from a computed total. The existing assertions in all three suites should pin down that they still hold.